After Init on a game design, reading MoreMoneyPercentMAX (and probably CostomerExtraTimePercentMAX) throws a NullReferenceException. Init fills only one of the three salesman slots, and the maximum calculation walks every slot. A freshly initialised design should have a salesman of the right type in each slot, so the salesman bar maxima can be read without crashing.

Init replaces Waves and SalesManDatas outright. It sizes the salesman array at three but fills only index 1, with an Agha, so indices 0 and 2 stay null. The lazy computation behind MoreMoneyPercentMAX runs when the cached value is -1. It loops over every entry in SalesManDatas and dereferences each one, so the null at index 0 throws at once. I could make that loop skip nulls. That would hide the gap and leave a design with missing salesmen that other code probably doesn't expect. Fixing Init fits the intent better: index 0 gets a Gholam, index 2 gets a Haji, and index 1 keeps the Agha.

I also update the Init summary and the comment in the loop so they no longer say Init leaves slots null. The loop still throws on a null that comes from authored data. That is worth keeping in mind, but it is a separate issue. A test should build a design, call Init, and assert both maxima. I expect each to be 10, based on each salesman type's defaults.